When an e-mail from an unknown sender is populated from the e-mail log, the sender becomes a contact in a new company. The existing test only checks that the e-mail is then known and that the address resolves to a contact. It never checks that the new contact actually belongs to the company created with it. A broken link would go unnoticed. The test should name the new company itself, then open the company tab, pick that company, show its contacts, and confirm the new contact is listed beside it.

Right now the populate test clicks OK on the frmUnknown dialog and accepts whatever company name it offers. It then asserts two things: the e-mail's IsKnown flag, and that GetEntityFromEmailAddress returns an entity whose type is Contact. Nothing confirms that the company was created or that the contact is attached to it. To look the company up afterwards, I need to know its name. So inside the callback that drives the dialog, I'll set m_txtCompanyName to a value that includes the run's random suffix t, keep that value in a local, and then click m_cmdOK. Because of the suffix, Single() can pick the company by name without colliding with leftovers from earlier runs. If the dialog never appears, the local stays null and the lookup fails, which is the right outcome.

I could check the link by querying the database for the contact's company. I'd rather go through the UI the way a user would. CompanyTabTests already has Tab() and Pick helpers. I'll load the tab with a MultiEntityArgs for EntityType.Company and pick the company from ctrlCompanyPanel's Entities. Then I'll trigger the "show contact" menu item. That item, m_mnuShowContact, is a non-public field of ctrlEntityList, so I have to reach it through reflection and click it with Ui.Click. The right panel should then be a ctrlRelatedEntityPanel, and its Entities ids should include the contact's Id. I'll keep the entity returned by GetEntityFromEmailAddress in a local so I can use its Id there.

Using these helpers from the e-mail test depends on them being accessible across the test project, and Pick is internal static, so that works. The test should pin down three things: the chosen company name is honoured, exactly one company with that name appears in the company list, and showing its contacts lists the contact just created from the e-mail.